Asking the files service for a file that doesn't exist should give a plain "not found" answer. Today looking up or downloading an unknown file GUID fails with an error instead. Callers need to tell a missing file apart from a real failure and handle it without catching exceptions.

Right now `FilesService.GetAsync` returns `Task<ApiFileDto>` through `ApiQueryClient.GetFileAsync`, which calls `RequiredAsync`. That probably throws when the API answers 404. `DownloadFileAsync` goes straight to `EnsureSuccessStatusCode`, so a 404 on `/api/files/{guid}/content` raises an `HttpRequestException`. Neither gives a caller a clean way to ask "is this file there?". I'll switch `GetFileAsync` to the existing `OneAsync` helper, which I expect already maps not-found to null, as other lookups likely do. In `DownloadFileAsync` I'll return null on `HttpStatusCode.NotFound` before the success check, so other errors still throw.

The return types become `Task<ApiFileDto?>` and `Task<Stream?>` in both the client and `FilesService`. The `IFilesService` interface and any callers that assume non-null still need a look. The test in the workspace tests should assert that a fresh `Guid.NewGuid()` gives null from both `GetAsync` and `DownloadAsync`.